A runbook run does not record which tenant it ran for, so a tenanted run cannot be told apart from an untenanted one once it is stored. Runbook runs should keep the tenant they ran for, as deployments do, so runs can be tracked and reported per tenant.

Today this model in Octopus.Core.Model.Projects holds who ran it (DeployedById), the change request settings and FrozenRunbookProcessId, which makes it probably the runbook run record. It has nothing for a tenant. Requests can now name a tenant: RunRunbookCommandV1 and RunGitRunbookRun both carry a TenantId. So far the tenant chosen there has nowhere to go once the run is created. The deployment model gets the same property in this change, and I want the two to match.

I will add a nullable TenantId property of the strongly typed TenantId, not a plain string, to match the deployment model and the message contracts. Null means an untenanted run, which has to stay valid. The handler that creates runs still needs to copy the tenant onto each run, and the storage and resource mapping probably need a look. A test should run a runbook for a tenant, load the stored run and check its TenantId. An untenanted run should keep null.